The telemetry code still uses outdated names for the session header fields and for several event kinds. The row written at startup, which holds the previous exit cause, audio backends, OS build and a first-run flag, is tagged as an audio profile. The shutdown row is tagged as an app close. Network and VST rows also use older names. These calls should match the current event and header definitions so the project builds, and each row should be labelled by what it records, keeping the telemetry data easy to read and query.

At init, Telemetry builds `header` with named arguments SessionId, StartEpoch and AppVersion. It then records the startup row through `Add(TelemetryEvent.AudioProfile, ...)`. That row starts with "unknown" in s0, which is later patched with the previous exit cause, then carries the monitor backend, the broadcast backend, the ASIO value, the OS build number, and n0 set to 1 on a first run. Network updates go through `TelemetryEvent.NetworkChange`. The per-slot plugin rows use `TelemetryEvent.VstDetected`, and shutdown writes `TelemetryEvent.AppClose` with the elapsed milliseconds since `startTimestamp`.

Nothing else in this file needs to change, so the cause is probably that the header record's parameters and the `TelemetryEvent` members are already sid/st/v and SessionStart, Network, VstPlugin, SessionEnd. I still need to check those definitions. If they match, this file simply does not compile against them. Whatever the reason, the old names are misleading. The startup row is not an audio profile; it is the start-of-session record, and the audio backends are only part of it. Pairing it with a SessionEnd row at shutdown makes a session's start and end easy to match when querying.

I am updating the call sites rather than adding aliases or compatibility members to the enum. Aliases would let both names appear in stored rows and split queries. The header uses named arguments, so the names must match the record's parameter names exactly. Reordering to positional arguments would hide a future mismatch instead of exposing it. The arguments themselves stay the same: the hex session id from 16 random bytes, the UTC epoch seconds, and `SanitizeVersion(appVersion)`. Only the labels change, and the payload fields in each row stay as they are. The startSeq patch for the exit cause still targets the startup row. If that row has already been drained or persisted, the patch can still fail silently, and that is not addressed here.

For tests, I want checks that the startup row comes out with kind SessionStart, s0 "unknown" before the patch, and n0 reflecting `LoadedWithoutFile`. Shutdown should give a SessionEnd row with non-negative elapsed milliseconds. Network and VST rows should use the new kinds with unchanged payloads. The serialized header should carry sid, st and v. I also need to confirm that whatever turns event kinds into names on the wire, and any backend expecting the old names, is updated to match.